The feedback page's Suggestions class uses a misspelled private helper name, ClearContron, for the routine that resets the page after a successful submission, and SubmitBut carries the meaningless doc comment "submit sweet". Fix the name and the comment so the code reads clearly and is easier to maintain. Behaviour must not change.

ClearContron looks up the SetInfoControl with FindObjectOfType and, if it finds one, reloads page 4, which destroys the currently loaded page. The only call visible here is inside the success callback passed to Server.AddFeedback, just before the "Submit successfully" message is shown. The name is plainly a typo for ClearContent. The summary comment on SubmitBut, "submit sweet", says nothing useful. I'm renaming the method to ClearContent and rewording the comment to say it submits the feedback. Nothing in the logic changes.

Because the method is private, only callers inside this class can refer to it. Still, I should search the class for any other use and fix those references too. I'll also check whether anything refers to it by string, since the compiler would not catch that. The rename has no observable effect, so there is nothing new to test. After a successful feedback submission, the page should still reload and the same success message should appear.